The contour builder fails on every point set: the triangulation wrapper never triangulates, so no contour can be produced. The wrapper needs to work for real, while the status values change to plain names such as OK and Generic across the project. This file must build against those names and report success correctly.

Right now this file compares the result of RunTriangulation against CPGDSt.CP_OK. The triangle iterator loop in PopulateTriangleCollection compares against the same value. Until now the wrapper's RunTriangulation always returned Invalid_parameter, so this path always failed. The wrapper now builds a Delaunay triangulation and returns CPGDSt.OK on success. The status enums across the project are being renamed too: CPStatus CP_OK and CPSuccess become OK, CPFail becomes Generic, CPSearchItem becomes SearchItem. So CP_OK no longer exists, and both checks here must read CPGDSt.OK or the file won't compile.

TrianglesCount on the wrapper is a uint, so assigning it to the int count needs an explicit cast. I keep the cast rather than retyping the local. RunTriangulation now returns Invalid_parameter when there are fewer than three points or no triangle survives the alpha filter, and this code still returns false then. A test should check that a simple three-point set yields true and one triangle. It should also check that two points yield false.